The HTML export rewrites some ordinary text characters as numeric character references (such as &#NNN;) instead of writing them as plain text, even though the file already declares and uses the code page chosen in the export options. The exported page should keep the text as it is in that encoding. Only the characters that would break the markup should be escaped, so the HTML source stays readable and editable.

ExportHTML opens a StreamWriter with Encoding.GetEncoding(ExportOptions.codePage) and writes a meta charset from e.WebName. It then passes the title and every cell through WebUtility.HtmlEncode. That method does more than escape markup. It also turns some non-ASCII characters into numeric references and escapes quotes. So the chosen encoding is partly wasted, and the source fills up with entities. The text only ever goes into element content, the title and td cells, never into attribute values. That means escaping &, < and > is enough. & has to go first so the later replacements are not escaped twice.

I'll add a small static Html helper that chains those three Replace calls, use it in both places, and drop the System.Net using. One edge case: HtmlEncode returns null for null, but calling Replace on null would throw. I still need to check that ExportLines never yields null cells. Another: a character the code page can't represent will now go through the encoder's fallback instead of becoming a reference. A test should export Cyrillic text with &, <, > and quotes, then check the exact output bytes in the chosen code page.